Availability states can today only be built from the fixed default set (ExpectedDelivery, PreOrder and the others). A source that defines its own delivery states has no way to create a mapping for them. Sources need to define custom, non-default states, including ones with no sort value.

Today AvailabilityMapping has only a private constructor taking typeId, name, description, defaultStock, sort and isDefault. The static defaults such as ExpectedDelivery and PreOrder pass isDefault as true. Nothing outside the class can create an instance, so a vendor source that brings its own delivery states cannot express them. I could make the existing constructor public. That would let callers set isDefault and pose as a built-in state, so instead I add a public overload that always passes false and chains to the private one. This keeps a single place where fields are set and where the GetString null handling lives.

Sources may not supply an order, so sort is int?. A null sort becomes 0 through GetValueOrDefault, and the doc comment says so. Callers in the sources and the mapping UI still need checking to see where these states get built. A test should show that a custom state has isDefault false, keeps the name, description and stock it was given, and ends up with sort 0 when null is passed.